Popups tell their listener what happened by passing bare numbers to Notify (0 to close, 2 for a network error, 51 to refresh the mail tag). These codes are opaque, are scattered across many popups, and are easy to mistype or let drift apart. Give every notification code one shared, readable name across all popups.

MailPopup reports three events to its listener as raw integers. In Update it sends 51 once the mail list is ready and the new-mail flag is cleared. It sends 2 when isNetErr is set. CloseMail sends 0. Other popups use the same numbers. RankingPopup, NextMapPopup and the item-purchase popup all use 0 and 2, and PausePopup and MessagePopup use 0. NextMapPopup also uses 41 and 9, and CharacterShopPopup uses 32 and 34. So the meaning of each number lives only in whatever listener switches on it. I want named constants defined once in the shared Constants class, so every popup and the listener read the same symbol.

The values must not change. Each name has to resolve to exactly the integer it replaces, or the listener will dispatch the wrong handler. Before I touch every call site, I'll check the listener's switch and any remaining literal Notify calls. A test should confirm that each constant keeps its old value, and that closing, erroring and refreshing still reach the same handlers.